The old-style destination sign on buses (TrocaItinerarioOld) has no test. Nothing checks that Home and End switch the shown destination, or that each destination's textures cycle over time on the sign's renderer. I want a regression test for this, like the ones for the newer scrolling signs, so that a break in itinerary switching or frame timing is caught.

TrocaItinerarioOld takes a list of destinosLetreiro, each holding an array texturasLetreiro, and a set of meshsLetreiros renderers. The expected behaviour is that it shows one texture of the current destination, chosen from elapsed time, and switches destination when Home or End is pressed. I will give each test texture a distinct size so the existing Lado helper can tell which one is on the renderer without comparing references. The first destination gets sizes 1, 2 and 3, the second gets 4 and 5. The frame index should be floor(t/2.33) modulo the destination's texture count. At 2.4s that gives the size-2 texture. After Home, 4.7s gives 4 and 7.0s gives 5. After End, 9.4s gives 2 again.

The test must check that the frame index comes from global time and is not reset when the destination changes. The sample times are placed just past the interval boundaries, but a reset at each key press would show the same texture. After each PressKey I advance one frame so the input is read before time jumps ahead. With only two destinations, End may mean "previous" or may wrap around; the test only requires that it returns to the first destination. I put the arithmetic in comments so the expected sizes can be checked by hand.